The minimap's frame, which shows what the main map camera can see, is in the wrong place. It ignores forward and back movement of the view on the ground plane. The frame should match the visible area of the main map so users can orient themselves and navigate.

For each camera intersection point, MinimapControlScript builds a MercatorCoord. It takes the map's CenterMercator and adds ms.UnitsToMeters of the point's offset. The X component uses loc.x, which is right. The Y component uses loc.y, though. If Intersections are probably ray hits on the ground plane, loc.y is close to constant and the north-south extent lives in loc.z. So the frame collapses or drifts on that axis. It then passes mCoords[1], [2], [0] and [3] to UpdateFrame as the top-left, top-right, bottom-left and bottom-right corners.

My fix is to read loc.z for the northing and leave the corner order alone. I still need to confirm that the map plane really is x/z and that positive z maps to increasing Mercator Y. If it doesn't, a sign flip would also be needed. A test should place the camera with a known tilt and offset, then check that the top corners of the frame come out north of the bottom ones and that the northing tracks camera movement along z.